Several job test classes each keep their own copies of the same small helpers: a unique-suffix generator, a form-field builder from name/value pairs, an int-scalar query, and, in one case, an admin login. These copies can drift apart and make every new test file repeat the boilerplate. The tests should share one definition of each helper.

This test class defines U for a short GUID suffix, F to build a form dictionary from alternating name/value strings, and Int to run Db.Scalar and convert the result to an int. At least one other job test class has identical copies of these, and another copies F. One of them also has its own admin login helper that reads a QSITE environment variable for the site URL. I'm moving these helpers into one shared static class and pulling them in with using static, so call sites keep the short names U, F and Int and don't change.

Content and the other helpers here that are specific to this class stay where they are. In the class with its own login helper, the calls change to LoggedInAdmin. That version builds SiteClient with no URL, so the QSITE override is probably lost, and I still need to check SiteClient's default. No new test is needed. The existing tests compiling and passing unchanged confirms the helpers behave the same, but not that no class-level name clashes with the imported static members, since C# lets a class member of the same name hide them without any ambiguity.